When two budgets are combined with 汇总概预算, the merged budget's total build fee already checks out, but nothing confirms how their man-day rows are laid out. Both budgets' rows should share one page, with their small-job adjustments combined into a single 累计工日调整 row after them.

The merge test already opens budgets a and b, runs 汇总概预算 into strMerged and checks that the merged BuildFee equals the sum of the two. That says nothing about the man-day page itself. The merge could keep each budget's own adjustment row, leave an entry in ProjManDayAdjs, or split the rows across pages. Any of these would still give a plausible fee and could go unnoticed. I still need to confirm in the merge code which of these happens today.

I'll extend the existing test rather than write a new one, since it already builds both inputs. On the first entry of merged.ProjManDayNos, I'll check that index 2 of ProjManDays is named 累计工日调整. That puts it after the two budgets' own rows, which probably sit at indexes 0 and 1. Its Artificer should be 0.15 × 11 + 0.15 × 4.5, compared to 6 places. ProjManDayAdjs on that page should be empty, so the adjustment is counted once and in one place. If the merge code doesn't behave this way yet, it needs fixing alongside the test.